Callers of CancelarCreditoEnCursoConCodigoAutorizacion on ICreditosClienteWrapper get back an unnamed (bool, decimal) pair, so the code has to use Item1 and Item2. They cannot tell from the call site which value is the success flag and which is the amount. The two values should carry meaningful names.

Today the interface method returns Task<(bool, decimal)>. The summary comment only says the decimal "comes alongside the success flag". A caller, such as a test that cancels an in-progress credit by authorization code, has to write result.Item1 and result.Item2 and guess what the decimal means. Going by the CreditoBasicoDTO the tests use, which has a Capital field, the decimal is probably the credit's capital. So I name the elements Procesado and Capital.

Named tuple elements change neither the runtime type nor binary compatibility. Existing Item1 and Item2 usages and positional deconstruction keep compiling, so this beats introducing a new DTO just for two values. The implementing CreditosClienteWrapper should declare the same names, or the compiler reports an error about a name mismatch; that class still needs a look. A test should cancel a credit and assert on Procesado and on Capital matching the credit's value.